Several test classes in the PrisaNia test project each carry their own private copy of the same two reflection helpers. One reads a form's private field by name; the other clicks a bar item. The copies differ only in name (Get in some classes, Field in others) and in parameter types (Form versus object). That duplication makes the tests harder to read and keeps the copies drifting apart. The wanted outcome: every form test reaches a form's controls and clicks its bar items in the same way, with one shared definition, and the tests keep behaving exactly as they do now.

Right now this test class defines a private static Get<T>(Form, string). It looks up a non-public instance field by name through reflection and casts the result. Next to it sits a private Click(Form, string) that fetches a BarItem through Get and calls PerformClick. The other test classes hold near-identical copies. Two of them take object rather than Form for Get, one takes object for Click as well, and one already calls the reader Field instead of Get. All of them have the same body and the same binding flags. The duplication is the real problem: each new form test copies the helpers again and picks its own name.

These classes seem to share a common base. It holds the dialog-answering queue and the code that shows and lays out forms, since calls like Show, Answer and Messages are used here without being defined locally. That base is the natural home for the helpers, so I'll put them there as protected static. I could instead create a separate static utility class, but every caller already inherits from the base, so protected members need no qualifier and no extra file. The base class also needs the DevExpress.XtraBars using for BarItem.

On the name, I'm going with Field. It describes what the method does, which is read a field, better than Get does, and one class already uses it. Both parameters will be object, not Form. Some callers pass something that may not be typed as a Form, and object is the widest of the existing signatures, so no call site breaks. Field<BarItem> works for BarEditItem and caption reads alike, and Field<GridView>, Field<BindingSource> and the typed datasets all go through the same cast. Click becomes Click(object, string). That still accepts every Form argument.

In this file the job is mechanical. I delete the two private helpers and rename every Get<...> call to Field<...>. That covers the dataset lookups such as dataSetCustSignContract_Sum1 and dataSetSaleManVisit2, the gridView1 and gdvwDetails row counts, the spinPerNumber and barEndMM edit values, and the lambda that reads caption values off txtSumCount, txtSumPage and txtNowPage. The Answer callback reads bdscCustVisitCust off the dialog form f, and it moves to Field too. Click calls stay exactly as written, because the inherited Click has the same name and the arguments still fit. The other test classes get the same treatment. Their wrappers, such as Grid, Current, Caption and Shown, now call Field, and their own helper copies go.

There are edge cases to think about. A private member in a derived class would hide the protected base one, so every local copy must go. Otherwise a leftover Get or Field would quietly keep working, or a Click left in one class would stay a second definition and the classes would drift again. The behaviour on a missing field name doesn't change: GetField returns null and the call throws. The BindingFlags used in the new copy are the same, so fields declared on the form class itself resolve exactly as before. The removal may leave the System.Reflection using unused in some test files. That is harmless, but worth a look.

There's no new behaviour to pin down. The existing assertions are the check: dataset rows, grid row counts, paging captions, exported rows and message texts. They must pass unchanged after the move, and that proves the shared helpers resolve the same fields and click the same items as the old copies did.